The filter criteria used by the domain-layer queries have grown inconsistent names for the same concept. Depending on the query, an organisation filter is keyed as OrganisationsID, OrganisationID or ProjektOrganisationID, and invoice, project and text template keys have similar variants. Callers have to know which spelling a particular query reads, and a wrong guess silently drops the filter. I want each entity to have a single criterion name used everywhere, without the "ID" suffix or a per-query prefix. The language enum cases used for report menu groups should follow that enum's current member names.

The query methods in this file each read optional criteria from pFilterkriterien through LiefereWert and narrow an IQueryable only when a value is present. The keys they use are FilterkriteriumArt members. Most carry an "ID" suffix, such as MitarbeiterID, SpracheID, TätigkeitID, ProjektID, KontoID and WährungID. A few are more specific variants: ProjektIDUngleich, RechnungsID_Belastung, StammTätigkeitID and TextvorlageKürzelBezeichnung. The sibling query classes use their own spellings for the same entities. The project query has ProjektOrganisationID and ProjektKontaktID. The fee query has OrganisationsID and RechnungID. Another query has OrganisationID. A caller building one filter set for several queries can easily use a key that a given query never reads, and nothing fails. The filter is just ignored.

I am collapsing the enum to one member per entity, named after the entity, and moving every reader and writer over to it at the same time. This file reads Mitarbeiter, Textvorlage, TextvorlageUngleich, TextvorlageKürzel, Sprache, Tätigkeit, ProjektUngleich, Stammtätigkeit, Projekt, Rechnung, Konto and Währung. The alternative would be to keep the old members as obsolete aliases, but the enum values are the wire between callers and queries. Two names for one meaning is exactly the ambiguity I want to remove. A clean rename lets the compiler find every remaining use.

Some renames change meaning slightly and need care. The surcharge/discount template query reads Textvorlage and TextvorlageUngleich as Guid?, while the text template query reads the same keys as int?. That was already the case with the old names. A caller mixing both queries on one filter set still has to pass the matching type, and LiefereWert's behaviour on a type mismatch probably deserves a look. RechnungsID_Belastung becomes plain Rechnung. The fee query also now reads Rechnung, so an invoice criterion set for one query applies to the other. I think that is intended, but I should confirm the "Belastung" qualifier did not distinguish a different invoice role. The TextvorlageKürzelBezeichnung key is read as a shortcut filter, and the new name TextvorlageKürzel reflects only that. The customer rewriting in the other queries writes Organisation and Kontakt into the caller's object, so those must match the names the readers use, or the redirection breaks.

The menu group switch maps TLanguage.SprachenDB values to group columns, and its case labels also need updating. Deutsch and DeutschOhneÄndernungIDB both select Gruppe_deDB, and I am mapping both to DeutschProjekt. That gives two identical case labels, which C# rejects. The same thing happens in the other query, where both the KundenTyp.Kontakt case and the former Privatkunde case end up as Kontakt. I need to check the actual enum members and fix these before the build. Otherwise the second label either fails to compile or, if merged, loses the empty-customer branch.

Beyond the files I am touching, every place that calls FügeHinzu with the old keys has to change: UI filter builders, services, and probably stored or serialised filter sets. If FilterkriteriumArt values are persisted by name, renaming breaks old data. If they are persisted by numeric value, the numbers must stay stable. The region comments in the project query carry numbers like 157 and 14 that look like enum values, so I have to keep those values when renaming.

Tests should pin down a few behaviours. Each renamed criterion still narrows its query and leaves the query unchanged when absent. A Kunde criterion of each KundenTyp still routes to the organisation, contact or empty-customer filter. The Guid and int readings of Textvorlage each work for their own query. The menu groups query still returns the correct column for every language value.